On the plate selection step, Define Samples, Scan In for the input plate file, and the entries at the end of the input and output plate lists that add other labware do not open their dialogs. The commands are not there when the page is used, and choosing the trailing entry does not open the labware browser. The sample and kit barcode dialogs also need an undo manager that the plug-in provides. These paths should read only state that is actually set, so each entry and button opens its dialog. A test should guard all of this.

The plate selection view model builds its special list entries in the constructor: the empty input plate (also the empty 96 well plate), an "other labware" entry, the empty output plate, a separate QIAPure entry whose name is just "qiaPureSample", and an empty default-labware entry. It also declares addingPlateInput, addingAdapterInput and addingPlateOutput, but nothing assigns them. The code that tells the "add a plate" entry apart therefore compares against null and never matches. _currentPlateSelectionTO is likewise a field that nothing writes, so the Define Samples, other-labware and Scan In paths read null. The local commands are probably only created later, so DefineSampleCommand and ScanInInputPlateFileCommand can still be null when the page is used.

My fix is to alias rather than add objects. addingPlateInput becomes the same instance as the empty input plate. addingAdapterInput becomes one entry shared by emptyPlate and qiaPureSample, labelled with the "select other labware" text. addingPlateOutput becomes the empty output plate. Identity is what the view and the page compare, and the view passes the trailing entry to the browser because it has no labware id. So the entry in the list and the field must be the very same object. Fresh instances would break that. I'll turn _currentPlateSelectionTO into a property that returns plateSelectionTO, rather than copying it in the setter, so it can never drift from the transfer object. I'll call CreateLocalCommands from the constructor so the commands exist from the start.

The barcode dialogs record undo steps through IUndoManager. I still need to check that the plug-in registers one in the container. If it doesn't, that registration has to be added too. OnUndoEnd and the GetOtherLabwareFor* helpers should read no field that is left unset.

The test builds the page on a UnityContainer with an EventAggregator and gives it a fresh PlateSelectionTO. It invokes the private SelectInputPlate and SelectOutputplate with null, then asserts that both commands are non-null. It also asserts that addingAdapterInput is the same object as the last entry of both lists, and that the output list's last entry has no LabwareId. Finally it checks that the registered types include the IUndoManager, and that the Unset check finds nothing for the Define Samples, other-labware, Scan In and OnUndoEnd methods.